In a Teen Patti table with a bot and two remote friends, a side show can be offered when it no longer applies. Say I have seen my cards and the seen player just before me has chaaled. The Side Show button then appears, which is correct. If that player leaves the room and the player now before me is blind, the Side Show button stays on screen and can still be clicked. The offer should go away as soon as the player before me is no longer a seen player. There should be a test that covers this.

The button-visibility logic in the other file already has a branch where no side show applies. That branch only calls TableController.HideHammerView(). It does not reset ForcedSideShow and does not hide the show button. So once "Side Show" has been shown during my turn, a later re-evaluation of the table can land in that branch, for example after the seen player before me leaves. The button then stays visible and clickable. The fix is to clear ForcedSideShow and call TableController.HideShowButton() there as well. This is better than special-casing the leave event: the state gets corrected wherever the evaluation decides no side show is possible. I still need to check that the branch actually runs again when a player leaves mid-turn. The test will show that.

The existing test helper, FriendInTheNextHand, only seats one friend. I want it generalised to FriendsInTheNextHand(count), which joins friends in order as seat 2, 3 and so on. I keep FriendInTheNextHand as a thin wrapper so the existing tests stay unchanged. The blind-versus-seen distinction matters here, so Chaal also needs to send a move type. I'll add an optional type parameter that defaults to 0, so existing callers keep sending what they do now, and pass 1 for a seen chaal.

The scenario: friend one (seat 2) chaals 100 blind. Friend two (seat 3) raises SEEN and then chaals 200 with type 1. On my turn I click SeeCardsButton. After a short run the screen must contain the "Side Show" text, which confirms the offer is legitimate at that point. Then friend two leaves, leaving friend one, who is blind, as the player before me. After another short run, clicking ShowButton must fail and Errors must be empty.

One edge case still needs a look. Hiding the show button in that branch might also hide a plain "Show" that should stay, for instance when only two players remain. That should be checked against the callers before relying on it.